When parameter info pops up for a call to a method defined on a script's class, the highlighted parameter is off by one. This happens both for calls through an instance and for constructing the class, which goes through its __init__. The first argument is matched to `self` instead of the next parameter. Signature help should highlight the parameter the user is actually typing.

The parameter-info path resolves the call target to a list of symbols, returns null if that list is null, and then fills a PythonParameterInfo. Every candidate gets the same argumentIndex. That index counts the arguments written at the call site, but an instance method declared in a script's class has `self` as its first declared parameter. The caller supplies `self` implicitly when calling through an instance, and when calling the class itself, which goes to __init__. So the highlight lands one parameter too early. Through the class the model probably finds only static methods, which have no implicit first argument.

I'll bump argumentIndex once, before the members are built. I do it only when the first symbol is an IPythonMethodSymbol that is not static, has a ContainingModule, and whose ContainingSymbol is an IPythonClassSymbol and not an IPythonModuleSymbol. Those checks keep module-level functions and library or built-in methods unchanged. I decide from symbols[0] alone because all candidates already share one index.

Tests should cover these cases:
- A script instance-method call with the cursor on the first argument should highlight the parameter after `self`.
- A class-construction call should do the same for __init__.
- A static method should stay unshifted.
- A plain module function should stay unshifted.